When a company's package is changed or cancelled, the service goes on to deactivate the active mobile package features. If the company has no active user package at that point, this crashes with a null reference and the whole operation fails. Companies with no active package should simply find no matching features and carry on without an error.

At both spots in the service, after an optional call to SubscriptionsCancel, the code looks up active, non-web UserPackageFeature records for the company with a filter that compares UserPackageId to activeUserPackage._id. activeUserPackage can be null, probably for a newly signed-up company or one whose trial package was never made active. When it is null, the lambda dereferences it and throws, and the rest of the flow is never reached. Sign-up now creates packages through the real routes rather than test-inserted records, so this case is probably hit more often.

I want the query to run with a null id when there is no active package. Comparing UserPackageId to null should, in practice, match nothing useful, so FirstOrDefault gives null and the existing null check skips the deactivation. I'll put the conditional inline in the filter instead of wrapping the whole block in an if, so the surrounding logic stays unchanged. The same expression appears twice in the file, and both copies need the fix. A feature row with a null UserPackageId would now match, and that needs a look. A test should drive this path for a company that has no active package and confirm that it completes without error and that its features are left alone.